When a sticky note sits near the right edge of the screen and I create a new note from it, the new note does not land beside it. It should appear 10 pixels to the left of the current note, at the same height. Right now it starts at the top of the screen and overlaps the original note. Also, loading a note's saved content can leave the content file open if the load fails.

The new-note handler checks whether the spot 10 pixels to the right of this one still lies inside SystemParameters.VirtualScreenWidth. When it does not fit, the fallback builds the Point with only X set to Left minus 10. Y defaults to 0, so the note jumps to the top of the screen. Left minus 10 is also the new note's own left edge, which means it overlaps this note almost completely. New creates the note 180 wide, as the old comment's example assumes. So to leave a 10-pixel gap on the left, X has to be Left minus 10 minus 180. Y should be this.Top, matching the right-hand branch. I'll use the literal 180 rather than this.Width, because the new note's width comes from New, not from the current note. I'll also fix the comment, since it still says Y stays 0. Off-screen placement on the far left is still possible for very narrow screens, but that check isn't part of this fix.

Separately, the constructor opens the "xyz" content file, calls t.Load, and only then calls Close. If Load throws, the stream leaks, so I'll wrap it in a using block. Tests should check both placement branches for X and Y.